Some local variables in this archive indexing code have names that say nothing about what they hold: maNGUB, maNGK and _list. The first two hold the index field name chosen for the gross amount and for the offset account. That name depends on whether the accounting system is DATEV. The third holds the cost-center allocations loaded for a document. Readers have to work backwards to see what these are. I want them given descriptive names in every place they appear, with no change to behaviour, so that the invoice-import paths are easier to read and maintain.

The file has three similar blocks that read invoice monetary summations. One reads ApplicableSupplyChainTradeSettlement. The other two read ApplicableHeaderTradeSettlement. Each block declares a string maNGUB and sets it to "Brutto" when _sysContext.Data.Fibu is FIBU.DATEV and to "Umsatz" otherwise. It then writes the grand amount into IndexFields under that key. The grand amount is GrandTotalAmount[0].Value multiplied by SH_TOGGLE. Later, in each of the three paths, when Sys_bu_SplitDataTable has exactly one row, a string maNGK becomes "G - Konto" or "Gegenkonto" in the same way. It is used as the key for GKONTO. Separately, GetKostenstellenaufteilung stores the result of Kostenstellenaufteilung.GetByDocUID in a variable named _list. It returns that as an array, or null when the list is null or empty.

None of this is broken. The problem is that the names hide what the values are. The prefix "maN" means nothing I can pin down. The leading underscore on _list looks like a field name, but _list is a local. That makes it easy to mix up with real fields such as _udDocIndex and _odbcConnection. The other changes in this effort follow the same theme: Error becomes status, rRezult becomes syncError, and _UDDocViewer becomes _AnnDocViewer. So I want names that describe the role of each value. maNGUB becomes bruttoIndexName, because it is the index field name for the gross value. maNGK becomes gKontoIndexName. _list becomes aufteilungen, which matches the domain term in the method name.

The code suggests a bigger refactor. The DATEV-or-not choice is copied three times for each field. I could pull it into one helper or a pair of constants. I am not doing that here. The goal is a pure rename with no risk, and adding a helper would change the structure of three long, deeply nested import paths. It would also mean naming something new and reviewing it on its own terms. Renaming the locals keeps every branch, key string and assignment exactly as it is. A later consolidation is still possible.

I have to rename every use in each scope. That covers the declaration, both assignments in the if/else, and the IndexFields indexer, in all six blocks. It also covers the declaration, the null-and-count check and the ToArray call in GetKostenstellenaufteilung. If I miss a use, it will not compile, so the compiler will catch it. I also need to confirm that none of the new names clashes with an existing field or local in those methods. If one did, a use could quietly bind to the wrong symbol. The blocks sit inside nested if statements where other locals such as grandAmount exist. I should check for shadowing, but the new names look unused elsewhere. The string literals stay exactly the same, including the spaces in "G - Konto". Those strings are index field keys, and any change to them would alter behaviour.

There are no edge cases beyond keeping the semantics. GetKostenstellenaufteilung still returns null rather than an empty array for an empty result. The comment above it says so, and callers probably depend on it.

Tests should pin down behaviour that must not move. For a DATEV context, an imported invoice should write the grand total under "Brutto". When there is one split row, it should write GKONTO under "G - Konto". For a non-DATEV context, the keys should be "Umsatz" and "Gegenkonto". GetKostenstellenaufteilung should return null for a document with no allocations and an array of the right length otherwise. If such tests already exist, they should pass without being touched.